In GamePage, the banner art key is held in a local named `art_`, which sits right beside a separate `art` value. The trailing underscore makes the two easy to confuse when reading or editing how the banner is reused or rebuilt. The local should get a clear, descriptive name. Behaviour must stay exactly the same, with only readability improving.

At present a local built from `hero`, `store`, `own` and `champion` evaluates to "store", "own:" plus the own value, "champion" or "icon". It is then passed three times: to `_banner.Shows` in the dispose check, to `made.Shows` in the rebuild check, and to the `GameBanner` constructor. Its name `art_` differs from the neighbouring `art` argument by one character, and both go into the same calls. A reader can easily swap them, or think the second is a typo of the first. I am renaming it to `artKey`, which matches the comments' own wording of "art key".

This is a pure rename. The conditions, the ternary, the dispose rule for own pictures and the constructor arguments all stay as they are. All three uses are inside this block and the name is local, so nothing outside it depends on it. I still want to check the rest of the file for any other `art_` that should be renamed to match. No new test is needed. Existing behaviour around banner reuse, meaning no rebuild when the game, theme, champion, logo use and art key all match, should keep passing unchanged.